The specialist's controller has several faults. When someone who is not logged in reaches the index page, an error is recorded but the page carries on and loads the user as if nothing were wrong, when it should send them to the login view. The accepted-visits grid and the pending-visits grid always return the first fifteen records, whatever page or page size the grid asks for, so later pages can never be reached. After accepting a visit or marking it pending, the outcome message is built and then thrown away, so the specialist never learns whether it worked.

Right now `Index` checks `User.Identity.IsAuthenticated`. When the check fails it adds a model error with the text "operació no permesa" and then falls through. It goes on to set `ViewData["User"] = GetUser()` and renders "Index" anyway. The error does nothing useful, and `GetUser()` is probably unreliable for an anonymous user. The sibling controllers have the same guard, and I'm changing them the same way: on failure, return the login view at `~/Views/Login/Index.cshtml`. Keeping this one in line with the others matters more than coming up with something clever here. A redirect to the login action would also be reasonable, but returning the view keeps the model error visible on the page it renders.

`CercaVisitesAceptades` and `CercaVisitesPendents` feed jqGrid, but they take no parameters at all. The page is hard-coded through `Convert.ToInt32(1)`, and the page size is a literal 15 used in both the page-count calculation and the `Skip`/`Take`. So the grid shows a page count, but every request returns the same first slice. The fix is to bind the grid's request with `JqSearchIn si`, the type the other controller's visit search already uses with `si.sidx`/`si.sord`. Then I use `si.page` for the position and `si.rows` for the divisor and the slice. I'm not adding sorting here, because that is a separate change and the manager call returns a plain list.

There are edge cases to think about. If `si.rows` arrives as zero, the float division gives infinity and the cast to int goes wrong, and `Take(0)` returns nothing. jqGrid always sends `rows`, so in practice that should be fine, but it depends on the binder defaults in `JqSearchIn`, and I still need to check those. If the page is past the end, `Skip` just returns an empty list, which is harmless. If `si.page` is zero, the position becomes -1, and I believe `Skip` treats a negative count as zero.

In the accept and mark-pending actions, the call to `Content(...)` creates a result object and discards it. The action then returns `View("AcceptarVisites")`, so the message never reaches the user. Returning the `Content` instead would replace the page with bare text. Putting the text in `ViewData["Result"]` keeps the existing view and lets it show the result. The AcceptarVisites view probably needs to render `ViewData["Result"]` if it doesn't already, and I still need to check that.

For tests: an anonymous request to `Index` should get the login view and should not call `GetUser`. A paging test should feed more than one page of visits, ask for page 2 with a given `rows`, and check the returned slice and the total page count. An accept test should check that `ViewData["Result"]` holds the success text when `UpdateVisitaPendent` returns true and the error text when it returns false, for both the accepted and the pending paths.